When gondola labels are printed on the thermal roll (the GONDOLA_BOBINA_TERMICA and GONDOLA_BOBINA_TERMICA_VISTA_PRAZO models), each label after the first draws its product more than once. The second row's label comes out with two products, the third with three, and so on. Each row in the product grid should produce one label showing only that row's product. Right now the roll fills with duplicated, overlapping text, and longer batches waste more paper.

In both roll-printing paths, the loop over dgvProduto.Rows sets indexImpressao and then calls pd.Print(). The PrintPage subscription (ImpressaoCrediario_PrintPage in one path, ImpressaoBobinaVistaPrazo in the other) sits inside that loop. Every pass adds one more handler to the same PrintDocument, so the Nth Print call fires N handlers. Each of them reads the same indexImpressao and draws the current row again on the same page. The fix is to subscribe once, before the loop, and leave the per-row indexImpressao assignment and Print call where they are. I could unsubscribe after each Print or build a new PrintDocument per row, but pd and its paper size are already set up above the loop, so subscribing once is the smallest change that fits the current structure. Nothing else about page size or job count changes.

The test should run both models with the printer set to PDF in Parametros.ini. It should then wait for the new PDFs and read their text with pdftotext. The PDF folder is shared with other jobs, so I only count files written after the test started that mention ARROZ or CAFE. It expects exactly two such labels, one per row, and checks that each one matches the product pattern exactly once. The old code fails that check on the second label. The polling loop stops once it finds two labels or after its 60 tries.